The file-index aggregate code still refers to AggregateFunction.Minimum and AggregateFunction.Maximum, but the enum members are now named Min and Max. The code no longer compiles against that. It has to use the current names while keeping the same behaviour for minimum and maximum aggregates.

FileIndexAggregates handles COUNT plus the two bound aggregates. It switches on the aggregate function. For the bound ones it takes statistics.Minimum or statistics.Maximum as the candidate and keeps the lower or higher bound. It uses a strict comparison, so on a tie the earlier bound stays. Every one of these checks names AggregateFunction.Minimum or AggregateFunction.Maximum. Those members are being renamed to Min and Max, so this is a mechanical rename and not a change in logic. I keep the case labels, the candidate selection and the strict-comparison branch exactly as they are, apart from the names.

The Swagger file provider makes the same checks: whether an aggregate can be served from the index, and which bound to pick. It needs the same rename, along with its switch to FileIndexAggregates.ConvertIndexValue. I should search the whole project for any other remaining uses of Minimum and Maximum on AggregateFunction. A test should pin down that MIN and MAX over several index files still return the lowest and highest bound, and that an equal bound does not replace the earlier one.